The app detail page that shows a featured ("shoufa") item is hard to read. The field holding the app id is named as if it were a number, but it holds the string id from the query and is compared against string AppId values. The description-parsing loop uses throwaway names like c, tmp and item. LoadData takes a capitalised parameter that it immediately copies into a lowercase local. The names should say what the values are, so the page is easier to maintain. Behaviour, including what is saved to and restored from page State, must stay exactly the same.

The page keeps the selected app's id in a field called m_nAppID. The n prefix suggests an integer, but the field is a string initialised to null. It is assigned from NavigationContext.QueryString["id"], restored from State with ToString(), and used in FirstOrDefault lookups comparing s.AppId.Equals(...) against the featured list. Every use treats it as a string, so I'm renaming it to m_strAppID. That touches the declaration, the save in the State block, the query-string assignment, the restore, and both lookups: one against SubjectPage.sm_shoufaList and one against the list restored from State.

The State dictionary key needs care. Save and restore both use the literal "m_nAppID", and State.ContainsKey checks that same literal. I'll leave the key string alone and rename only the C# identifier. If the save and restore sides ever used different keys, a page rebuilt after the process restarts would lose its id. sf would then stay null and only the header would show. Keeping the literal means nothing about persisted page state changes.

The description block splits sf.NewestDes on square brackets and walks the pieces. Each piece containing ".png" becomes an image appended through explainCtrl.AppendImage with SetImgDispaly as the callback. Every other piece goes to AppendDes. The names c, tmp and item say nothing about that, so I'll rename them to separators, pieces and piece. The order of pieces, the ".png" test and the URL prefix stay exactly as they are. A comment there notes that Split throws when NewestDes is null. This is a naming pass, so I'm not changing that behaviour here. I'd rather keep the rename clean than mix in a fix.

LoadData(ResourceInfo Res) starts by copying Res into a local called res and then only uses res. The simplest cleanup is to name the parameter res and drop the copy. The body already refers to res throughout, so nothing else in the method needs to change. The one call site I know of passes a ResourceInfo positionally, and C# callers aren't affected by a parameter rename unless they use named arguments. I'll still search for a call written as Res: to be sure.

Similar renames are going on in sibling views: clearer local names in the evaluation and network-link handlers, and a serializer variable in the search page. I'm keeping this file's changes to the same kind of renaming. I'll also search the project for other references to m_nAppID. It's a private field, so probably nothing outside the page uses it. Any XAML or code-behind partial touching it would still need a look. The string literal in State is the only place the old name should remain.

Since behaviour shouldn't change, testing means checking that the existing paths still work. Navigating in with an id must resolve the right item from sm_shoufaList and fill the header and description. A description containing bracketed .png names must still show text and images interleaved in the original order. After tombstoning and restore, the id and list must come back from State under the unchanged key, so the item is found again and not just the header shown. A build confirms that no reference to the old field name or the Res parameter is left behind.